The translator management controllers still inherit from the shared management controller base by its old location under Fenlalio.Translator.Mvc.Core.Controllers. The base now lives directly in Fenlalio.Translator.Mvc, so every generated controller has to point there, or the project won't compile.

The partial class LanguageManagementBulkActionControllerGenerated names its base with the fully qualified Fenlalio.Translator.Mvc.Core.Controllers.TranslatorManagementControllerBase. The base type is probably now declared in the Fenlalio.Translator.Mvc namespace, so that qualified name no longer resolves. For a partial class it is not enough to fix one part. Every part that states the base must name the same type, or the compiler reports conflicting base classes. So all partial declarations of this controller need the same new base name, and so do the other controllers that share it: LanguageManagement, HorizontalLanguageManagementBulkAction, SentenceManagement and SentenceGroupManagement.

I keep the fully qualified form and do not add a using for the new namespace. That fits the existing style, and a using could make the short name ambiguous if anything under Core still declares a type with that name. I change the namespace segment and leave the generic argument and the global:: prefixes where they already appear. The generic argument stays LanguageManagementBulkActionModel. The test that matters is a clean build with every partial resolving to one base. After that, a quick check that the bulk-action views still render.